The settings tests find controls inside a window through a small lookup helper that is private to the settings test class. We are now adding tests for the email window and the serial interface, and they need the same way to reach a control by name anywhere in a form's control tree. Copying the helper into every test class would spread duplicates that drift apart. The wanted outcome is one shared, documented lookup on the common UI test harness, used by every test class. The settings tests should behave exactly as they do now.

Today SettingsTests has a private static generic helper C<T>(Form, string). It calls f.Controls.Find(name, true), takes the first match and casts it to T. Because the second argument is true, the search goes down through nested containers such as group boxes and tab pages, not only the form's direct children. Every settings test goes through it: reading text boxes, checking radio buttons, pressing buttons like btn_setting_OK, btn_applyCalibration and btnChoose.

The need comes from the new test classes. The email tests have to read tbx_sendEMailName, textBox4, label_Remain, groupBox1 and more, and set comboBox_emailType. The serial test has to type into tbx_calibration and press btn_applyCalibration on the settings form. Both need the same recursive lookup. Since the helper is private to SettingsTests, they cannot reach it. I don't want a second or third copy that might later disagree on recursion or on what happens when nothing matches.

The shared Ui harness is the natural home. It already has static helpers that tests call directly: Get<T> for components held in fields, such as a FolderBrowserDialog or a Timer, Click, WhenShown and Raise. I'll move C<T> there as a public static, keep the name and signature unchanged, and add a short doc comment saying it finds the control of that name anywhere in the window. Keeping the name C means only a "Ui." prefix changes at each call site, so the edit is mechanical and easy to review.

I considered folding this into Get<T>. It resolves names a different way, and it throws MissingFieldException when the name isn't found. The settings tests already use both: Ui.Get for dialogs and menu items, and C for controls placed on the form. Merging the two would change how those existing lookups behave. It is better to keep two clearly separate helpers, one for fields and one for the control tree.

Edge cases stay as they are. If the name is missing, Find returns an empty array and indexing [0] throws IndexOutOfRangeException. If the control is the wrong type, the cast throws InvalidCastException. Both make the test fail loudly, and I'm not changing that. If two controls share a name, the first match from Find wins, as before. The parameter stays typed as Form, which covers Email and TEMPer_Setting. In SettingsTests I delete the private helper and prefix every call with Ui., including the ones inside Select lambdas and Answering callbacks. Nothing else in the file needs to change.

No new test is needed for the helper itself. The existing settings tests exercise it heavily, and the new EmailTests and SerialTests depend on it. The check is that every settings test still passes unchanged after the move: J5 still reads all the saved values, the radio buttons still update radioCheked, the alarm and calibration messages still match, and the file, colour and sound dialogs still land in the right settings. That shows the shared lookup matches the old private one exactly.